Assigning null to an optional property on the UBL component classes still marks that property as present. Later, cloning or writing the object fails because code that trusts the "set" flag tries to use a field that is null. Callers should be able to clear an optional element, such as a party's contact, agent party, postal address or person name parts, by assigning null. Afterwards the component should treat that element as absent and skip it. This matters because building documents by conditionally assigning possibly-null values is common, and today it crashes later, far from the assignment.

Each optional member of this party-style component has a backing field and a matching boolean flag, for example _contact and _contactSet, or _websiteURI and _websiteURISet. The setter stores the value and sets the flag to true unconditionally. The getter lazily creates an instance when the field is null, and the comments note that reading marks the field as set. So the flag means "someone touched this", not "this holds a value". In the sibling component a comment states the consequence: assigning null still sets the flag, and SetInnerClass and Clone then cast the null field and call into it, so they fail on null.

The root cause is that the flag and the field can disagree: flag true, field null. Anything that branches on the flag assumes the field is usable. I want the setter to keep the two consistent, so the flag should follow the value. It becomes true when a non-null value is assigned and false when null is assigned. That also gives callers a natural way to clear an element they set earlier.

I could add null checks inside SetInnerClass, Clone and any serializer that reads these flags. But those consumers are spread over many component classes, and every new consumer would need the same guard. Fixing the invariant at the single point where it breaks is smaller and covers all readers. Throwing on null in the setter would also restore consistency, but it would break callers who build documents by assigning values that may legitimately be null. It would also leave no way to clear a property. So I make the flag equal to value != null.

I need to think through a few edge cases. Assigning a value and then null now leaves the flag false and the field null, which is the intended "cleared" state. If code then reads the getter, the lazy path creates a fresh instance and marks it set again, as it does today. That means ContactSet should still be checked before reading Contact, as the existing comment advises, and I am not changing the getters. Assigning the same non-null instance twice behaves as before. I am only changing what null means. Any caller that deliberately assigned null to force an empty element would now get nothing emitted. That seems to be exactly the case that currently crashes, so probably nobody relies on it, but it still needs a look.

This pattern repeats across the component classes, not just this one: the despatch-style component with its ID, address, party and contact, and the identifier/agency-style component with ID, UUID, note, name, agency, version, URI, scheme URI and language. I am applying the same one-line rule to every such setter so the meaning of the flags is uniform. I should also search for other components with the same setter shape. Any I miss would keep the old inconsistency.

Tests should pin down four things. A new object with a property assigned null reports that property as not set. Cloning it, or running it through SetInnerClass, does not throw, and the copy also reports not set. Assigning a real value sets the flag, and assigning null afterwards clears it. Reading an unset property through the getter still yields a non-null instance and marks it set, so the lazy-creation behaviour is protected from regressions. One representative property of each type, an identifier, a name, a text, an aggregate such as Contact or AgentParty, would cover the distinct setter shapes.